Date/time format strings with fractional seconds, such as "ss.00", are parsed wrongly. After the decimal point, the zeros are treated as number placeholders, which conflicts with the date section. They should be kept as visible literal parts of the second's fraction so that these formats render correctly.

When the reader hits a decimal point, it checks whether a decimal separator has already been seen or whether `_state` is `ReaderState.Date`. If either holds, it emits a visible, single decorator for `c_xlDecimalPoint`. Otherwise it switches to `ReaderState.Number`. In a date section, though, the `c_xlZeroPlaceholder` characters that follow are probably still read as number placeholders by the normal path. That either fails state validation or mixes number semantics into a date. I plan to consume them right after the point while still in the date state, peeking with `_reader.CanPeek()`/`Peek()` and emitting each one as a visible decorator.

I cap the loop at three zeros, since fractional seconds go down to milliseconds. Any zero after the third falls back to the existing handling. I don't do this after a second decimal point in number mode, because there the zeros keep their meaning. Whatever renders the time probably still needs a look to see whether it has to turn these decorators into real fraction digits rather than literal '0's. Tests should cover "ss.0", "ss.00" and "ss.000", a fourth zero, and a decimal point at the end of the input.